The card-reader classes in the MemoryCard namespace are written inconsistently. Some calls to the class's own members carry a redundant `this.` qualifier, for example the beep on success and failure and the card check before a write. In sibling reader classes, framework types are spelled out as `System.ApplicationException`, `System.Int16` and `System.Byte` even where a shorter name already resolves. I'd like these reader classes to read uniformly in the shorter style, so that comparing one reader implementation against another shows only real differences. The cleanup must not change any behaviour, return codes or messages.

In this reader class, each read or write routine follows the same shape. It talks to the device through calls like `YLE280_ReadBlock`. On success it beeps for 10 if `isRinging == "1"`. In the catch path it beeps for 50 under the same condition, then builds a "失败#" message in a `StringBuilder`. One write routine first calls `Init(0)` under the comment "先验证卡" before it reads block 8. All of these calls currently go through `this.`: `this.Ringing(10)`, `this.Ringing(50)`, `this.Init(0)`. Nothing is wrong with them functionally. The qualifier is simply noise, and the sibling reader classes are moving to the unqualified style, so this file would stand out if left alone.

I'm dropping the qualifier outright rather than adding it everywhere for symmetry, for two reasons. `this.` is only needed to disambiguate a member from a local or parameter of the same name. None of the routines here appear to have a local or parameter called `Ringing` or `Init`, so the unqualified call binds to the same method. The same reasoning applies in the other reader classes. There, `System.ApplicationException` becomes `ApplicationException`, `System.Int16` becomes `Int16`, and `System.Byte.MaxValue` becomes `Byte.MaxValue`. That only holds if those files import `System`, which seems likely given they already use unqualified `Byte` elsewhere, but I'll confirm each file has the using directive before shortening anything.

One edge case to watch is whether any class in the MemoryCard namespace defines its own `ApplicationException`, `Byte` or `Int16`. If one did, the shortened name would bind to that type instead, and the `catch (ApplicationException ...)` blocks would quietly stop catching the framework exception thrown by the same code. I'll search the namespace for such declarations before I treat the rename as neutral. Similarly, for `Ringing` and `Init`, an extension method or a static with the same name on some imported type would not outrank an instance method, so the binding stays the same. It's still worth a quick glance that these are instance members on this class.

The edits I'm making don't touch the message strings, the 10 and 50 ring durations, the `isRinging == "1"` checks, or the `ret = "0"` assignments. I'm deliberately not folding the repeated ring-then-build-message blocks into a helper. That would be a real refactor with its own risk, and it's outside what's being asked.

Beyond this file, the same cleanup goes into the other two reader classes. There it is purely the exception and primitive type names, in the `Init`-style setup (port check, `ic_init`/`rf_init`, key authentication) and in the throw and catch sites of the read routines. I'll apply it throughout those files so none of them ends up half-converted.

For verification, the build is the main check: any name that no longer resolves should surface there. A behavioural test would be worth having around one routine per reader class. It would assert that a failing device call still lands in the catch branch, with the ring at 50 and a result starting "失败#", and that a successful path still returns "0". Together those confirm that the shortened exception name still catches what is thrown.